The HTTP server misreports responses. When a message handler throws, the exception escapes the request handling and the client gets no prompt answer, so it sits until its own timeout. On successful POST calls and on the plain GET banner, the OK status is set only after the body has been written and the output stream closed. The client may therefore never see the intended status line. Failed handlers should be answered at once with an error status, and successful replies should reliably carry their status.

In the POST path, the code deserializes the body into a Hashtable, builds MessageHandlerArgs, and calls MessageReceived.Invoke with nothing guarding it. If a subscriber throws, control leaves the method before any status is set and before anything is written. How the caller then deals with the response is something I still need to check, but clients are evidently left waiting. I will wrap the invoke in a try/catch. The catch logs the exception to the console, sets StatusCode to InternalServerError and returns. That matches the existing early return for a null ResponseObject, which sets NotImplemented and returns. I am not adding a StatusDescription in the catch, and the error body stays empty.

The second problem is ordering. HttpListenerResponse sends headers on the first write to OutputStream, and closing that stream closes the response. Setting StatusDescription and StatusCode after _output.Close() is therefore too late, and the existing comment already admits the status may not reach the client. I am moving both assignments above the serialization and the write, and correcting the comment so it explains why they come first. HandleGet has the same ordering fault with its OK code, so it gets the same reordering. Its trailing response.Close() stays where it is.

A test should post to a path whose handler throws and check that a 500 arrives promptly rather than a timeout. Another should check that a normal handler returns 200 with the JSON body, and that a GET returns 200 with the banner text. The null ResponseObject case should still produce 501.